The web capture service writes its trace events with a bare literal `1` as the event ID. Wherever this happens, the number should instead come from the shared, named trace-event identifiers, so the ID carries meaning and stays consistent. This includes the warning logged when Windows logon is unavailable.

This file catches DllNotFoundException or EntryPointNotFoundException when Windows logon is not available. It traces a warning through Program.WebScanServiceTracer.TraceEvent with event ID 1, then returns null. That `1` is a magic number. The same literal appears across the service: in the host start and stop handlers, in the error-result and UpdateResponse paths, and in the certificate setup messages. Nothing ties it to a definition.

I'll point each call at the shared enumeration in Renrilio.Torravo.WebCaptureInterfaces.Event, using WebScanServiceTraceEvents.WebScanServiceTracerEvent cast to int, and add the using directive in each file. I'm reusing the shared enum rather than defining a local constant per file, so every component draws from one catalogue. I'm assuming that member's value is 1, but I still need to confirm it, since listeners or log filters may key on the numeric ID. The trace level, message text and control flow stay the same, including the null return. A test could check that the traced event ID matches the enum value.